Every message's Serialize method repeats the same bulky block to handle each list field: a 16-bit count followed by the items. Lists of message objects, bytes, ushorts, ints and strings should each be one archive call, with the bytes on the wire unchanged.

Today each list field gets about twenty lines of code. The block decides between writing and reading by checking whether the list is empty, not by asking the archive which mode it is in. If the list has items, it writes the count cast to ushort and then each item. If the list is empty, it starts a ushort count at 0, passes it through the archive, and then creates and appends that many items. This works only because lists happen to be empty when reading. It also means the same logic is copied, with small variations per element type, across many files in ProtoLogin and ProtoMain.

I will add list overloads of DoSomething to the archive, which needs System.Collections.Generic. They share one private helper that branches on m_bIsReading and takes a per-element exchange function. That lets message types, which are constrained to IExtensible with new(), and the primitive ref overloads reuse one loop. Each Serialize method then collapses to a single call.

The wire format must stay the same: a ushort count, then the items. The cast to ushort still truncates very large lists. When reading, the helper appends to the list, so I should probably check whether any caller reads into a list that is not empty.

Tests should round-trip empty and non-empty lists for each element type and compare the bytes against the old layout.